Sequence error reporting still goes through the `BravoDexFR` name in the `WeldaRa` namespace, even though these errors are Calvevo error codes. Every call site in the sequences, this file's start-write and close error paths included, should use the Calvevo error-code naming, so the reporting entry point matches the rest of the Calvevo definitions. Error codes, subcodes and arguments must not change.

In this file, a failed communication result sets `sequenceResult` to either `NG_COMPARE` or `ERROR`, depending on whether the RSC is `RSC_ERROR_SOURCE`. It then calls `WeldaRa.BravoDexFR.SequenceError` with code 3. Subcode 0 is for the start write and subcode 1 for the close. The block number argument is `ATH_COMMAND` and the length argument is the response argument length, or 0 for both when the RSC is not `RSC_ERROR_SOURCE`. The message is "RSC = " plus the RSC. The reporter's name, `BravoDexFR`, does not line up with the `CalvevoDefine` types these calls already use. I am changing the call target to `WeldaRa.CalvevoErrorCodeFR.SequenceError` and leaving everything else alone.

I prefer a straight rename of the entry point over adding a forwarding alias, because a second name would keep both spellings alive. That means every caller has to move at once. The Wi-Fi sequences (codes 25, 35, 45), the mic and parameter paths (code 13) and the USB test-command steps (code 11) all need the same change. The class declaration itself, and any remaining references elsewhere, still need a search to confirm none are left. A test should check that each failure path still reports the same code, subcode, block number, length and message text after the rename.